The lobby free-ad slots (slots 1, 3 and 4 in AdManager) show the wrong cool-down. The login hands over a per-slot value that tells how many whole seconds remain before that slot's ad opens again. The client instead reads it as seconds already elapsed since the last ad. As a result, a slot's countdown and lock state after login don't match what the server means.

After a reward, each slot should stay locked for its cool-down, count down to zero and then open. This should hold whether the value comes from the login or from a reward just taken, so players can't claim early or get wrongly blocked.

Right now Update takes the whole seconds that have built up in m_SecondFraction and adds them to PlayerData's AdOpenPrevSec_1, _3 and _4. It then derives each adRemainingTimeInSec as the slot's adCooltimeInSec minus that counter minus the leftover fraction, clamped at zero. Claiming a reward resets the counter to 0 and sets the remaining time to the full cool-down. So the code treats AdOpenPrevSec as "elapsed since the last ad." The login fills that field with the seconds left, so the two readings disagree. A slot the server considers freshly used looks nearly open to the client, and a slot the server considers open looks locked.

I'll make the field mean what the login means: seconds left before the slot opens. Update will subtract the elapsed whole seconds and clamp at zero with Math.Max. The remaining time then becomes that value minus the fraction, still clamped at zero. A reward sets the field to the slot's cool-down, cast to int, and still sets adRemainingTimeInSec to the full cool-down.

The code suggests another route: keep the elapsed counter and convert the login value once as cool-down minus value. I'd rather not. That conversion ties the stored value to adCooltimeInSec at login time, and the cool-down can be assigned later from config. The new test does exactly that with adCooltimeInSec_1. Storing the remaining seconds directly removes that dependence and also stops the counter from growing without bound. The doc comments on m_SecondFraction and Update need rewording to match the new meaning.

A few edge cases. When the field reaches 0, subtracting the fraction would go negative, so the Mathf.Max clamp keeps the remaining time at exactly zero. The int cast drops any fractional part of a cool-down, so the reward frame may briefly show the float value before the next Update shows the int-based one. Anything else that reads or writes AdOpenPrevSec still needs a look so it agrees with the new meaning. That includes the popup's button state and whatever sends the value back to the server.

A test should open the free-ad popup and use the slot-1 button repeatedly up to the daily maximum from config. After each reward it should check that receivedCountPerDay_1 counts up, that the button turns non-interactable for the cool-down, that a tap during the cool-down asks for no ad, and that the button unlocks once the cool-down runs out.